The printout has no end-to-end test. Nothing checks that clicking "Drucken" really produces a document longer than one page, or that unticking the print checkboxes for vibration, Stb, fire protection and sound insulation actually drops those sections. A regression in either could go unnoticed. I want a test that drives the real print button and checks both behaviours on the produced output.

The existing ProgrammTests drive the main window the way the program starts it, through F, P and Programm.Ausloesen. No test covers the print path. Clicking Btn_Ausdruck_Drucken builds the printout in F.PrintSystem and opens a preview. P.Quittiert probably closes or acknowledges that preview so the test does not block. Counting pages inside the print system itself would tie the test to its internals. Exporting with ExportToPdf to a temp file and reading the page count with PdfSharp's PdfReader in Import mode checks the actual output instead. That means adding the PdfSharp.Pdf.IO import, and the test project probably needs a package reference to PdfSharp, which I still have to check.

The test prints once with everything ticked. It then unticks CheckBox_SchwingungDrucken, CheckBox_StbDrucken, CheckBox_BrandschutzDrucken and CheckBox_SchallschutzDrucken and prints again. It asserts that the reduced printout still has more than one page and is shorter than the full one. I restore the checkboxes before asserting so a failure does not leave the shared form in a changed state for later tests. A strict "less than" is the right bound: it shows the dropped sections are gone without fixing exact page counts, which would break whenever the layout shifts. The temp PDF files are not deleted, which is acceptable but worth tidying later.